Two problems show up in generated PDFs. First, text drawn with a Unicode TrueType font that is not embedded cannot be read back: extraction tools get no Unicode mapping for it, though the embedded case works. Such fonts should still carry a Unicode mapping, reported as non-embedded, non-subset CID TrueType with Identity-H. Second, when a formatted paragraph's bullet uses the same font and brush as its text, the bullet seems to merge into the text. Wrapped lines then come out wrong, and the bullet object the caller passed in should not change.

For the font, the unembedded path of PdfUnicodeTrueTypeFont probably writes the Type0/CIDFontType2 dictionaries with Identity-H but skips the ToUnicode CMap. That CMap is likely built only alongside the embedded subset. A viewer can still draw the glyphs from the system font, but text extraction gets only glyph IDs. The mapping depends on which characters were used, not on whether the font program is written, so I mean to build it in both cases. The test draws "Ωμέγα" in DejaVu Sans with embedding off. It checks that the extracted text contains those letters. It also checks that the font listing, probably pdffonts output, reads "DejaVuSans CID TrueType Identity-H no no yes": not embedded, not subset, with a Unicode map. That does not pin that the base name carries no subset tag when nothing is embedded.

For the bullet, the formatted-content layout probably joins neighbouring text blocks of equal font and colour into one run to save work. The bullet seems to go through the same merge. It then becomes part of the first text block, so the bullet's width and line handling no longer apply to it alone. The merge may also change the caller's bullet block in place, which is why I want to check that bullet.Text is still "- ". The bullet should be left out of any merging, and the merge should never change a caller's block.

The bullet test uses Helvetica 11 with the same brush for bullet and text, a 200-point-wide box, and text long enough to wrap once. It asserts exactly two extracted lines: "- Text in the bullet's font and brush that" and "wraps onto more lines than one.". That fixes both where the line breaks and that the bullet shows only on the first line. I still need to check whether other places in the layout rely on merged runs, such as justification or measuring the bullet.